The generated data-model classes, such as the DeviceInformation model in the get-application-info request namespace, are cluttered. They carry using directives that nothing in the file needs, and their Equals overloads wrap every null check in redundant object casts. Tidy these files so they read cleanly and build without unused-using noise. Equality behaviour must not change.

DeviceInformation.Equals(DeviceInformation) returns false for a null argument. It treats a DeviceID that is null on both sides as equal, returns false when only one side is null, and otherwise asks obj.DeviceID.Equals(m_DeviceID). Every null test is written as a cast to object before comparing. That forces a reference comparison, which only matters if the type defines its own == or !=. If DeviceInformation or DeviceID's type has no such operator, plain obj != null and m_DeviceID == null mean the same thing, and the casts are just noise. I still need to check that no operator overload exists on these types. If one did, dropping the casts could change results or even call back into Equals. The same check applies to the sibling models I'm cleaning the same way, such as FaultResult and SessionSetting.

The file's using directives for System, System.Xml.Serialization and the V4_7 Convert namespace appear unused here. I need to confirm that nothing in the file, such as an Xml attribute or a converter call, depends on them. The compiler will catch any that are still needed. A test should pin down the current semantics: a null argument gives false, both DeviceIDs null gives true, one side null gives false, and different or identical strings give false or true respectively.